The "pick input unit, pick output unit, type a quantity, press Enter" sequence is written out in more than one test class. MainWindowTests has its own private helper for it, and ConversionTests spells the same four steps out inline. If the way a calculation is driven through the main window ever changes, every copy has to be found and edited in step. I want one shared way for any test class to perform a calculation, used by the existing tests. No test should change what it checks.

Today MainWindowTests holds a private shared Calculate(main, unitIn, unitOut, qty). It sets lbUnitsIn.SelectedItem and lbUnitsOut.SelectedItem, puts qty into tbQtyIn.Text, and calls Ui.Press(main, ChrW(13)). Several tests in this class call it: the Enter/clear test, the copy/paste test, the clear-calculator/Ctrl+Del test and the print test. ConversionTests does not use it. It repeats those steps inline, and between selecting the units and typing the quantity it asserts that both list boxes hold the chosen units.

The need comes from where the helper lives. It is private to one test class, so the other class cannot reach it and keeps its own copy. The Ui module already gathers the shared test plumbing: Run, StartMain, Press, KeyDown, Field and OnDialog. That module is the natural home. It keeps calls in the same Ui.Xxx form the tests already use and needs no new base class or extra file.

I'll move the body unchanged into Ui as Sub Calculate, taking a Conversions.Form1. Inside the module it can call Press directly. In MainWindowTests I'll delete the private copy and prefix each call with Ui. so it reads Ui.Calculate. Keeping the name and parameter order identical makes that a mechanical edit, and the behaviour of those tests cannot drift. In ConversionTests the four inline steps become Ui.Calculate(main, unitIn, unitOut, CStr(qty)). qty is numeric there and the helper takes a string, so the CStr conversion that already happened inline stays, just at the call site.

One edge case needs care. In ConversionTests the unit-selection assertions currently run before the quantity is typed and Enter is pressed. After the change they run after the calculation. They should still hold, since lbUnitsIn and lbUnitsOut are set before the key press. If pressing Enter ever reset or changed the selected units, these assertions would now catch it rather than miss it. That is a stricter check, not a weaker one, but I should confirm that Enter does not touch the list selections. The print test uses the parameters unitIn, unitOut and qty, and they pass through unchanged. I should also check that no other test class defines its own Calculate that would clash or shadow the new one.

There is no new behaviour to pin down. The existing tests are the check. The Enter test's assertion of 2000 for 2 litres, the copy and print expectations, and every ConversionTests tolerance comparison should pass exactly as before. That shows the shared helper drives the window the same way both old copies did.